The check for whether a visual manager's visualisations can run internally, meaning no client needs them downloaded, is written out twice. The mode-update code has one copy and skips one client. The other file uses a second copy, with no client skipped, to say whether an application's visualisations are internal. The two copies are nearly the same but are kept apart, and they already differ slightly: one stops at the first client that needs a download, the other keeps looping. I want one shared check, so that both places always give the same answer.

Today the mode-update routine reads the manager's meta-object stub and returns early unless its type is a VisualManagerObject. It then walks mosManager.SubObjectGuids, skips gdClientLeftOut, reads each child, and sets bInternal to false when a child is an IVisualizationClientObject with RequiresDownloadedVisualization. It does not break out of the loop, so it goes on reading objects after the answer is known. The other file repeats the same walk over vmo.MetaObject.SubObjectGuids with no exclusion and returns false at the first match.

I'll pull the loop out into a public static NoClientNeedsDownload that takes the project handle, the sub-object GUIDs and the client to leave out. It returns false as soon as a client requires a download and true otherwise. Passing Guid.Empty means nothing is skipped, so the other caller keeps its behaviour as long as no child ever has the empty GUID, which seems reasonable for real objects. I'm passing in the GUID array instead of a manager object so that the mode-update path can keep using the stub's SubObjectGuids. The other caller only has vmo.MetaObject. I put the helper on VisualModeHelperUtilities because the other file calls it through that class name.

In the other file, the null check on vmo has to stay short-circuited ahead of the helper call. Children that are not visualisation clients are ignored, as before, and an empty sub-object list still comes back true. A test should cover a manager with no clients, one where only the left-out client needs a download (true), and one where a second client needs it (false). It should also check that both callers agree.